With an even number of front phases in a level, the stage only ever queues the phases at even positions, so the odd ones never appear. Every front phase should come up in turn, wrapping around, whatever the phase count.

When a front section is queued, the code picks set.Level.PhaseFront at _Creator.CreateCount modulo the PhaseFront count. It then bumps CreateCount once before adding the Stage.Queue entry and once more after it. So the counter grows by two per call, and with an even count the modulo lands only on even indexes. With an odd count every index is still reached, just out of order. I'll drop the first increment so each queued section advances the counter by exactly one. I need to check whether anything else reads CreateCount and quietly relies on it doubling. If something does, it needs adjusting too.

A test should use a level with two front phases and show successive calls queuing index 0, then 1, then 0. With three phases the order should be 0, 1, 2. Separately, I'll write the background-colour line as UnityEngine.Camera.main. Probably a Camera name in this project's namespaces now clashes with Unity's.